The GDI+ picture class no longer builds against the current EldeLin enumerations. It still refers to the old constant names for z-order, graph mode, graph type, line flags and text formatting, and those names no longer match what the enums define. Rendering, mouse dirty-checking and text layout in this class should work against the enum names EldeLin uses today. Behaviour must not change: buffers stack the same way, charts still report dirty state, boxes and filled bars draw as before, and text alignment, trimming and clipping follow the same format bits.

Right now CGDIPlus reads EldeLin enum members by their older constant-style names. The buffer setup gives buffer 0 enuZOrder.ZO_NORMAL_BACKGROUND and the non-buffered buffer ZO_OVEREXTENSION. The graph mode starts as enuPCDGraphMode.PCD_GRAPHMODE_NORMAL. The mouse handlers only ask a graph for Dirty() when its Type is enuGraphType.GT_CHART. DrawPrimitiveLines branches on LF_BOX and LF_FILLED_BAR. The routine that builds a StringFormat tests nFormat against SDRAW_BOTTOM, SDRAW_CENTER_VER, SDRAW_CENTER_HOR, SDRAW_RIGHT, the three ellipsis flags, SDRAW_NO_CLIP and SDRAW_NO_PREFIX. The enums now probably use enu-prefixed names, like enuOptionType.enuRegular, plus the short B and BF for line flags, so these references no longer resolve.

So the fix is to point each reference at the member that carries the same meaning and value. ZO_NORMAL_BACKGROUND becomes enuZOrderBack. ZO_OVEREXTENSION becomes enuZOrderFrontFront, which keeps the non-buffered buffer on top. GT_CHART becomes enuGraphTypeChart. LF_BOX and LF_FILLED_BAR become B and BF, the classic names for box and filled box. The SDRAW_* flags become enuTextFormatBottom, enuTextFormatVCenter, enuTextFormatHCenter, enuTextFormatRight, the enuTextFormat*Ellipsis members, enuTextFormatNoClip and enuTextFormatNoPrefix. One mapping I don't want to take on trust is PCD_GRAPHMODE_NORMAL to enuGraphModeNone, because "normal" and "none" read differently. Before relying on it, I need to confirm that enuGraphModeNone has the numeric value the old normal mode had, so mnGraphMode starts where it used to.

I could instead add the old names back to the enums as aliases, or use numeric literals. Aliases would leave two spellings for every value, and other code in the project already moves to the new ones. Literals would throw away the meaning that makes checks like the BF test readable. A plain rename keeps the logic byte-for-byte the same and only changes which symbol is resolved.

A few details depend on the values lining up. The text flags are tested with And, so each new member has to stay a distinct bit with the same value as before. Otherwise, for example, a bottom-aligned string would also pick up a trimming mode. The order of the tests also matters. Bottom is checked before vertical centre, and horizontal centre before right, so when both bits are set the later one wins. That precedence survives as long as I only swap the names. For line drawing, the pen-setup guard uses "not BF" while the shape branches use "B" and "BF". All three must switch together, or filled bars would start building a pen they never use.

CGDIPlus is a partial class, so its other parts need the same rename. That covers the draw-mode check against enuPCDDrawMode, the optional default of the Text method, the line style range check, and the signal Select Case. I still need to search the project for any remaining old spellings so the build is consistent.

For tests, I want to pin down behaviour rather than names. A new instance should have buffer 0 at the back z-order and the non-buffered buffer at the front-front order, with mnGraphMode at its expected initial value. A mouse event on a chart graph that reports dirty should still trigger a render, and a non-chart graph should not be asked. Box and filled-bar primitives should produce the same pixels as before. A table of format combinations should map to the expected LineAlignment, Alignment, Trimming, FormatFlags and HotkeyPrefix values, including the overlapping bottom-plus-centre case.